Right-clicking the browser tabs in the main window does nothing. The tab menu with New Tab, Close Tab and Close Other Tabs is defined in the form, but it never appears on the tab strip. Even if it did appear, its items would do nothing when clicked. Users expect to open and close tabs from the tab area, as in other tabbed tools, without going to the main menu. The right-click menu should appear and each item should work.

In the designer file, `cmsTabs` is built and given its three items: `miNewTab`, `miCloseTab` and `miCloseOtherTabs`. The summary comment on the field even says it is never attached to `tabBrowsers`. The `tabBrowsers` setup sets Dock, Location and Name but no ContextMenuStrip, so a right-click has nothing to show. None of the three items has a Click handler either, so they would be inert. The fix is to set `tabBrowsers.ContextMenuStrip = cmsTabs` and wire each item's Click.

I plan to reuse handlers rather than write new ones. The File menu probably already has `miFileNewTab_Click` and `miFileCloseTab_Click`, so New Tab and Close Tab can point at those and keep both menus behaving the same. Close Other Tabs gets its own `miCloseOtherTabs_Click`. Before wiring it, I need to check whether that handler exists in the code-behind and add it if not. It should close every tab except the selected one, and leave things alone when only one tab is open.

One question still needs a look: does "Close Tab" act on the selected tab or on the tab under the mouse? With the existing File handler it is probably the selected tab. The stale field comment must be updated too.

A test should check that `TabBrowsers.ContextMenuStrip` is `cmsTabs`. It should also check that each item changes the tab count as expected:
- New Tab adds one tab.
- Close Tab removes one.
- Close Other Tabs leaves exactly one.